When a saved form's settings fail to deserialize partway through, the window's visibility stays false, so the form can come back hidden and the user cannot reach it. If loading the saved state fails, the window should end up visible.

The deserialization constructor of CyFormProps reads each member in turn inside a try block, starting with formNormalLeft. When a member is missing or has the wrong type, the catch only logs through Logging.Log at LoggingType.Error. The fields read so far keep their values and the rest stay at zero. That includes visible, which defaults to false, so any failure before visible is read probably leaves the restored form hidden. That is the worst result of a bad or old saved state.

I will set this.visible to true in the catch block. That way every partial failure ends with a visible window. Reordering the reads or wrapping each field in its own try would be more invasive. It would also not help when visible itself is the member that is missing. The comment above the try needs updating to say that the window is treated as visible. Whether a failure after visible has been read should override a saved false is still an open question. This change forces visible in every failure case. A test should deserialize data that is missing an early member and assert that visible comes back true. It should also check that the members read before the failure keep their values.